When a grid lets users add rows, appending lines with Rows.Add puts the new rows ahead of the new-row placeholder. The checkbox initialisation then starts one row too late, so the first added row misses its false checkbox values. Also, moving a selection down can move the selection into the placeholder row. Both operations should respect the placeholder row.

After dgv.Rows.Add(numLines), the code calls InitializeCheckBoxValues starting at Rows.Count - numLines, which assumes the added rows sit at the very end. When AllowUserToAddRows is true, the new-row placeholder stays last and the added rows sit just before it. That start index misses the first added row and reaches the placeholder instead. I subtract one more from the start index when AllowUserToAddRows is set. Older rows still keep their values. I'm not touching UpdateIndexColumn, but it probably deserves a check that it also skips the placeholder.

In the move-down path, the code returns early only when maxRowIndex is the last row. With the placeholder present, the last real row is one above it, so moving down would swap with the placeholder. I add a check whether Rows[maxRowIndex + 1].IsNewRow. It comes after the bounds comparison, so that index never goes past the end. Tests should cover appending lines with AllowUserToAddRows on and off, checking that exactly the new rows get false checkbox values. They should also check that moving the last real row down does nothing.